Credit sales have no test coverage. A credit invoice sold on a three-instalment payment term should leave its whole total pending and be split into instalments 1, 2 and 3. A receipt paying part of the first instalment should reduce that instalment and the customer's balance. Once that instalment is 30 days overdue, the late-payment invoice should charge interest at the configured annual rate on what is still pending. Today nothing checks this chain end to end. Some of the look-ups it depends on also return too little: the pending invoices carry no instalments, and the customer-balance rows carry no columns.

The receipt test builds its own receipt type inline. It creates a RECIBO TipoDocumento tied to a positive "Cobranza" till movement, saves it, and reads it back with GetObjectByID, because a tracked type would start tracking the receipt and its payments. The new credit-sale test needs exactly that receipt type too. Rather than copy the block, I move it into a static Lazy<TipoDocumento> that both tests share. The type is saved once and always handed out in its read-back, untracked form, so neither test can accidentally drag a tracked type into SaveRecibo.

The late-payment step creates an invoice without naming a warehouse. From what I can tell, such documents (late-payment interest, VAT refunds of card promotions) are checked against the branch's sales warehouse and need its default location. So I add a second lazy that loads Db.Deposito with its Sucursal and Ubicaciones. Only when IDUbicacionDefault is null does it start tracking, add a location, make it the default and save it. The null check keeps it idempotent across test runs on a shared database. There is one catch: a branch facade keeps the branch it loaded. I therefore sign in again with Db.SignInBranch after the warehouse has its location, and I call CreateFacturaForMora on that fresh facade rather than on Db.Branch.

The test itself sets up several pieces. It creates a credit FACTURA type (EsCredito) reusing the catalogue invoice's till movement, and a TerminoPago with three instalments over 90 days. It then sells a 300 SKU on that term with no payment. The first group of checks covers the sale: the pending invoices give one row whose ImportePendiente is the total, and GetVencimientosFromCliente gives instalments 1, 2 and 3 summing to the total. A 40 cash receipt against the first instalment should then leave that instalment 40 below the second. That comparison assumes an even split, which is what I expect from the term. After the receipt I filter out rows without a Vencimiento before ordering, since the customer's list probably also holds rows that are not instalments. The balance row should then show Total_Facturado equal to the total and Saldo at the total minus 40.

For the interest, I move the first instalment's due date to 30 days ago with CambiarVencimientoFactura. I then set ART_FACTURAR_POR_MORA to a 1-priced SKU's barcode and TASA_MORA_MONEDA_LOCAL to 36. The interest invoice must have a single line with that SKU. Its TotalLinea, rounded to 2 places, must equal the pending amount × 36/100/365 × 30, also rounded to 2.

Other code has to change for these checks to mean anything. GET_SALDOS_CLIENTE_Result is an empty class today, so the balance row has nothing to assert on. It needs the procedure's columns: client, name, currency, invoiced, paid and balance. The pending-invoices query builds FacturaSelectionData without instalments. It should fetch the instalments of the non-cash invoices in one extra query, keyed by invoice, and fill Vencimientos. When there are no credit invoices it should skip that query. IDTipoEmpleadoVendedor probably has to become nullable, since an invoice like the interest one may carry no seller employee type. A store-query overload that expands a list of IDs into parameters, giving NULL for an empty list, is also being added alongside, probably for loading rows by ID set. Its callers still need a look.

The test should pin down four things. The full total starts pending, and the instalments are numbered 1 to 3 and sum to it. A partial receipt moves both the instalment and the balance by exactly its amount. Interest is charged on the pending remainder, not the original instalment, using simple daily interest at the configured rate.